The room/grid lookup in the mage tower code uses numbered local names like gameObjectResource2 and gameObjectResource3, so it is hard to tell which branch a value comes from. Rename them to say what they hold, and keep the behaviour exactly as it is now.

The lookup checks a first table, which is probably roomTypes since the fall-through caches there. It then checks gridTypes, and after that falls back to Resources.Load<GameObject>(typeId). If the load returns null it logs "Could not get mage tower room or grid of id:" plus the id and returns null. Otherwise it adds the loaded object to roomTypes, as the existing comment explains, and returns it. The numbered locals hide which source each value came from. I am naming the gridTypes hit gridResource and the loaded one loadedResource.

This is only a rename. Control flow, the error message and the caching into roomTypes all stay the same. I am not changing whether ids loaded from Resources go into roomTypes or gridTypes, because that would change behaviour. Each name is local to the method, so no callers need updating. I still want to confirm the new names do not clash with other locals in the method. A test should show that a grid id, a room id, a loaded id and a missing id each return the same results as before.